Overtake scoring is unreliable. An obstacle car should award the overtake points only once it has actually drawn level with the player's car without touching it. A car that crashes into the player's car should never score, and no car should score before it is passed.

In the car setup in GamePlayScene, the "OverTake" trigger box sits at a local offset of 0, 0, -3. It is 12 wide, 2 high and 1 deep, across the road. The intent was "just behind the car", but the car turns 180 degrees on y as it drives. So local -z probably does not point where that offset assumes. An obstacle car can then reach the trigger before it reaches the Body collider. OverTakeTigger then fires score_anim too early, or for a car that is about to crash. The crash logic turns a hit car into a trigger so it stops counting, but that only helps if the body contact comes first.

I could flip the offset to +3. But that still depends on which way the car faces. Leaving the box at the car's local origin, its middle, holds for either heading. A head-on car has to touch Body before it can reach the middle, so the trigger conversion happens first. A car passing alongside reaches the box untouched. The size and isTrigger setting stay as they are. I also need to update the OverTakeTigger summary, which still says "behind". A test should pin two cases. A car that passes alongside scores once. A car that hits Body head-on never scores.